When the dictation panel's remote control is set to null, the panel stops reacting to the sound recorder's Updated event. After that, its buttons, for example Play after a recording stops, no longer refresh. The panel should keep updating itself from the recorder whether or not a remote is attached.

Today the SoundRecorderRemote setter only unsubscribes onUpdatedAction from _SoundRecorder's "Updated" event when the old _RemoteControl is non-null. It only subscribes again when the new value is non-null. Assigning null therefore drops the subscription entirely. But onUpdatedAction also drives the panel's own state, the same handler Load subscribes, so the panel goes stale. It is also possible that with a remote already set, a Load-time subscription plus a setter subscription double up. So I make the setter always unregister and then register, whatever the remote is. That keeps exactly one subscription, matching what Load does, and it works whether the previous value was null or not. I assume EventHelper.UnRegisterEvent tolerates removing a handler that isn't attached; that still needs a look.

A test should clear the remote, then stop and update the recorder, and check that btnPlay on the panel becomes enabled. The doc comment needs updating to describe this.